Choosing the entering column in the simplex solver is slower than it needs to be. Each candidate column is compared against the current best by recomputing that best column's price, and in the dual step its ratio too. Column choice should stay exactly the same, with each price computed only once per column.

Best() scans the non-artificial columns and keeps k when Price(j) is below -Eps, or below Price(k) once a candidate exists. So every comparison after the first candidate calls Price twice, once for j and once for the current k. The dual ratio test in the pivoting loop does the same: it compares Price(j) / -R[j + 1] against Price(k) / -R[k + 1] on each eligible column after the first. Price probably does real work, such as a reduced-cost sum over the tableau, so the scan costs about twice what it should. I will cache the best value so far in a local Least, binding each computed value once with a pattern variable, and update it together with k.

In Best(), setting Least to -Eps at the start gives the same threshold the k < 0 branch used to give, so the choice does not change. In the ratio test, Least starts at double.MaxValue in place of the k < 0 shortcut. The only difference is a first ratio that is not below MaxValue, such as infinity or NaN. Before, it would have been taken; now it is skipped. That probably cannot happen with finite prices and R[j + 1] < -Eps, but I still need to check it. A test should confirm that the same pivot columns are chosen on a few problems, including ties. The strict < keeps the first of equal values, as before.